When a document's bookkeeping moves share the same accounts, the export merges them into one move. Nothing checks that the foreign-currency amounts survive this merge. A dollar receipt paid in two cash tenders must export as a single move carrying the full local total and the full dollar total, not just one tender's dollars. We want coverage that guards this, because wrong foreign totals in MOVEIN.DOC would misstate the books.

The export path in CBookKeepingExport.MakeFiles merges moves of one document when their accounts match. That is governed by the bHashReductionByAccs parameter, with the accounts taken from HashAcc_* and KupaAcc_* parameters. Existing tests in this class cover local-shekel amounts, such as the 800/683.76/116.24 split and the 500 line. None covers a merge where each part carries a foreign amount. The risk is that merging sums the local amounts but keeps only one part's foreign amount, or drops it. I am not changing the export code here. I want a regression test that pins the behaviour, and whether the current merge handles it correctly still needs checking by running the test.

The scenario keeps everything equal so that merging is certain. I set up one item, set the hash accounts and the cash account for tender 1, and turn on reduction by accounts. Then I insert a receipt of 740 in currency 1 at rate 3.7, paid with two cash tenders of 370 each at the same rate, so each tender is 100 dollars. Identical tenders mean both moves hit the same accounts, so the export should write one merged move.

The test asserts that MOVEIN.DOC contains one contiguous fixed-width run: 740 local on both sides, then 200 foreign on both sides, with zeros in the opposite fields. Matching the whole run, not the separate numbers, ensures that 200 belongs to the same move as 740, and that a lone 100 cannot pass. It also uses DBInsert's return value to confirm the receipt was actually written before exporting.